The example world that the tests drive is missing some pieces. Scripted input cannot change a plug-in configuration value, so server-style settings cannot be exercised. The hub cannot be clicked by a label that contains spaces. The world also never goes through the moment of entering the game. The Game and Tutorial singletons are never created, and the plug-in never sees the ObjectDB being copied after it has loaded, so anything the plug-in does at that point is never tested. I want the harness to cover all of this, and tests to be able to run several lines at once and read back what was printed.

Today the world builds Hud, InventoryGui and GameCamera, then the player, then adds the Plugin component, whose Awake runs at once. It then returns. Nothing happens after the plug-ins have loaded that matches the game entering the world. The real ObjectDB is refreshed from the one loaded before the plug-ins, so I call db.CopyOtherDB(db) right after the Plugin is created. That should trigger whatever the plug-in hooks onto that copy. I also create Game and Tutorial objects, since the offering and radial flows probably reach for those instances.

For settings, I add a "config" command. It finds the entry in Plugin.Config.Entries whose Definition.Key matches words[1], ignoring case. It converts words[2] with the TypeDescriptor converter for the current value's type, and it uses ConvertFromInvariantString so that numbers like 0.5 parse the same whatever the machine's culture. It prints the definition and the new value so the transcript shows the change. Setting BoxedValue goes through the normal setter, so any SettingChanged listener fires, which is what I want. A key that does not exist makes First throw, and a missing value makes the words[2] lookup throw. For test input I prefer that to failing quietly.

In Click, the hub receives every word after the command joined with spaces, so labels like "Offer Homage" can be clicked. The lookup through FindRendered and GameObject.Find still uses only words[1], which is fine because GameObject names have no spaces here.

The one-line method becomes Step. The name Run is probably being freed for a wrapper that takes several lines and returns the captured output, which is how the new tests call it, for example world.Run("give TrophyEikthyr", "hover Campfire", ...). Every caller of the old Run(string) needs a look. Tests should check three things: that a config line changes the value and the behaviour that depends on it, that a multi-word hub click reaches the button, and that a fresh world has gone through the ObjectDB copy with no errors in Host.Errors.